The order (bestelbon) screen is out of step with the reworked relation service and with the naming used in the other views. Finding a supplier for a new order still uses two separate supplier queries, one for an empty query and one for a search, and it runs a validity refresh before each keystroke's query. Picking a supplier saves the new order directly inside the search box's callback. Keyboard handling, loading and neighbour-order lookup use names that do not match the rest. I want supplier search to go through the unified relation search, still capped at 50 hits. Supplier choice and key handling should live in clearly named handlers, so the screen matches the other views and is easier to maintain.

Today the new-order card builds a search box whose Snel callback first awaits _diensten.GeldigeAsync(). It then calls either LeverancierEersteAsync(50, …) or LeverancierVindenAsync(t, 50, …), depending on whether the text is blank. When a result is picked, the callback ignores Id 0 and otherwise awaits BewaarNieuweAsync(r.Id), so the order is saved the moment a supplier is chosen. The constructor wires KeyDown to an async lambda that awaits AfhandelenSleutelAsync. It passes OpNummerAsync to the browse helper and posts LadenAsync to the UI thread.

The relation service now exposes a single search. Other views already call the service in its new form, for example VolgendNummerAsync(True/False) instead of the old klantnummer proposer. So I collapse the two supplier calls into one: Relaties.ZoekAsync(t, RelatieFilter.Leverancier, False, 50, annuleer). The search then decides for itself how to treat a blank query. I still need to look at ZoekAsync to confirm that an empty query returns the first suppliers, as the old branch did, and to check what the False argument means. I'm dropping the GeldigeAsync call on the assumption that the unified search, or the service behind it, takes care of keeping the data valid. That also needs a check, because otherwise results could come from stale data.

For the pick, I move the work into a named LeverancierGeselecteerd(r) handler instead of saving inline. This keeps the lambda small and puts what happens after choosing a supplier in one place that can be read and changed. The Id 0 guard stays in front of it so a placeholder row never reaches it. Whether the new handler still saves immediately is up to its implementation. I have to make sure it does not leave an order without a real supplier, and that nothing else relied on the await inside this callback.

The KeyDown change matters more than the renames. An async lambda returns at its first await, so any e.Handled set afterwards comes too late, and the key keeps routing while the work continues. That is exactly the concern OfferteView spells out. Pointing KeyDown at a plain method, ToetsOpSchermAangeslagen, lets the handler decide Handled synchronously and start any async work afterwards. The other changes are renames to the project's Async-suffixed names: LaadAsync and BuurbonnummersAsync. Those methods must be renamed where they are declared, and the placeholder comment has to follow. I'm also adding a summary to GeenPrijzen while I'm in there.

A test should pin down that a blank supplier query and a typed query both return at most 50 suppliers and only suppliers. A pick with Id 0 must be ignored, and a real pick must reach the selection handler exactly once. Handled keys must be marked handled before routing continues, and next and previous browsing must still open neighbouring orders with the same return target.